The program starts only on Windows CE. On desktop Windows or on Linux under Mono it shows an error box and exits. It should open the main screen on those platforms too, so it can be run and exercised outside a device.

Today Main checks Environment.OSVersion.Platform against PlatformID.WinCE only. On a match it calls Application.Run with a new MainForm2. Otherwise it shows the "Ошибка" message box and calls Application.Exit. On a desktop or a Unix machine under Mono, that Exit does nothing useful, since no message loop has started; Main simply returns. So the program never reaches its screens off the device.

I want to widen the condition to also accept Win32NT and Unix, keeping the rest unchanged. I prefer listing those two over dropping the check, because other platforms such as Win32S or Xbox still get the error box and exit. The comment in the else branch says Windows CE is the only accepted platform, so it needs rewording to "any other platform." Tests that open MainForm2 directly don't go through Main. A check should confirm that MainForm2 loads and its tiles open their converter forms under Mono, and ideally that Main starts on Unix.